A few names in TensBootstrap break the naming rules used elsewhere in the codebase. The static quit flag carries the `m_` prefix meant for instance fields. A local in the session-end handler is prefixed `m_` as if it were a member. The index of the "mappings should now be set" init step is named after the step rather than as a position, unlike its neighbours. Readers can easily mistake a local for a field or a static for per-instance state. These names should follow the conventions, with no change in behaviour, and anything that reaches these members by name should keep working.

Three names in this file mislead the reader. The static flag `m_appQuitting` is set in `OnApplicationQuit` and read by the static `IsAppQuitting`. It belongs to the type, so it should use the `s_` prefix that other statics such as `s_language` and `s_freezeGameplay` already use. In the session-ending branch, `long m_sessionEndTime` is a plain local assigned from `Date.GetEpochTimeMills()`. Its prefix makes it look like a twin of the real field `m_sessionStartTime`, so a reader could think it persists between calls. It becomes `sessionEndTime`, and I update its three uses: the `> 1000` duration check, the `end_time` param and the `session_length` param.

In the init-list setup, `mappingsShouldNowBeSet` holds the result of `m_initList.IndexOf(InitMappingsShouldNowBeSet)`. The neighbouring index variables are named `initGameSettingsActionNumber` and `initThemeManagerActionNumber`, so I rename this one `mappingsActionNumber` to show it is a position. The `>= 0` guard and the `Insert` of `InitTensThemeManager` at that index stay the same.

All three renames are purely textual. Event names, comparison thresholds and insertion order stay the same. The risk is code that reaches members by string. A test helper resets the flag through `SetStatic(typeof(TensBootstrap), "m_appQuitting", false)`, and after the rename that reflection lookup would probably fail or silently do nothing. So the string has to become `"s_appQuitting"` in the same change. I should also search the project for other reflective or serialized references to the old field name. The two locals are invisible outside their methods. The existing test that toggles the quit flag is what should pin this down: it must still reset the flag cleanly so later tests don't see `IsAppQuitting()` return true.